The builder for the "tests" scene, which sets up the in-game test runner, sits in the same file as the other scene builders. I want it in its own part of the Scenes class so each scene reads on its own and the shared file stays smaller. The scene must build exactly as before.

BuildTests points the ExternalResources asset folder at Engine.resourcesPath, because the suites load master data through DefManager.LoadFromExternalResources. It then spawns Main, adds the objects from Services(), spawns the TestRunner, and activates them all. Nothing about this is broken. It just lives among builders for other scenes, while the rest of the Player is already split into partial pieces by topic. I'll move it unchanged into a new file that declares public static partial class Scenes in President.Player, with its own using lines for System.Collections.Generic and UnityEngine.

The other ways to do this would change behaviour, so I'm rejecting them. One would be making the test scene a separate class, but that would cut it off from the private helpers Spawn, Services and Activate. Another would be copying Services into the new file, but then it would drift from "main". Keeping it a partial means those helpers stay shared and private. After the move I should check two things: that whatever dispatches scene names still resolves BuildTests, and that no other partial defines it twice. I should also check that the file with the other builders still compiles without this method. A test only needs to confirm that the "tests" scene still builds with Main, the services and the TestRunner, and that the asset folder is still mapped.